Two local variables in the pipe-server message handling have meaningless names: `result2` holds the line read from the client, and `l` holds the copied event delegate. I want them renamed to say what they hold so the code is easier to read and maintain, with behaviour left exactly as it is.

The receive path wraps the pipe stream in a StreamReader, reads one line into `result2`, and raises the event only when that value is not null. The comment already explains that a null means the client closed without sending a line. In RaiseMessageReceived, the delegate is copied into `l` before the null check so that an unsubscribe cannot clear it between the check and the call. Neither name says what it holds, and `result2` suggests an earlier `result` that does not exist in this scope.

I rename them to `line` and `handler` and leave everything else alone: the null check, the copy-then-invoke pattern, and the surrounding IOException handling. The rename only touches locals, so nothing outside the method is affected. Existing tests should still show an event for a sent line and no event when the client disconnects empty.